Several lookups for "đối tượng" records are broken. Fetching a person by DoiTuongID, both the regular and the COVID variant, does not reliably return the requested record, because the ID is never actually bound to the query. The duplicate-check listing for COVID records shows the wrong district and commune names when grouping by registration address. It also fails outright when no filter criteria are supplied. The household-address variant of that listing does not return the record's own ID, so callers cannot tell which record each row refers to. All of these should return correct, identifiable results.

In the two single-record fetch paths, one for DOI_TUONG_2 and one for DOI_TUONG_2_COVID, the code builds a fresh list named lstParams1 and adds a DoiTuongID OracleParameter to it. It then passes lstParams.ToArray() to SqlQuery instead. So the query runs with whatever was in the earlier list, not the ID it just prepared. That is clearly a slip. The fix is to pass lstParams1, which is what the surrounding lines intend. I'll leave the earlier list alone, since it is probably used by the preceding query in the same method.

The COVID duplicate listing has two branches. The registration-address branch joins tinh on tinh_dang_ky_id, but it joins huyen and xa on huyen_id and xa_id. Those are the household columns, which the other branch uses for hkHuyen and hkXa. The selected labels are tenhuyen_dang_ky and tenxa_dang_ky, so the province comes from the registration address while the district and commune come from the household address. The joins should use huyen_dang_ky_id and xa_dang_ky_id to stay consistent with the province join. I'm assuming those columns exist on doi_tuong_2_covid, matching the naming of tinh_dang_ky_id. That needs a quick check against the schema.

The query text ends with " WHERE ", and the conditions are appended from shuttle. When none of the optional parameters such as KHU_VUC are set, shuttle is empty and the SQL ends in a bare WHERE, which Oracle rejects. I could drop the WHERE when shuttle is empty, but the base string is shared and already ends with it. Substituting "1 = 1" when shuttle is "" is the smallest change and keeps the concatenation logic untouched. I need to check that the non-empty case never starts with a leading AND. It probably doesn't, since the current code already appends it directly after WHERE.

The household-address branch selects no identifier. I'll add d.doi_tuong_2_id to its select list so each row can be tied back to its record. LocTrungDoiTuongBO probably needs a matching property for SqlQuery to map the column. I should confirm it has one, and also check whether the registration-address branch should return the ID as well.

Edge cases: a DoiTuongID with no match should still yield null through FirstOrDefaultAsync. An empty filter set now returns every joined row, which may be large, but it is the natural meaning of "no filters". Inner joins on the registration district and commune will drop records whose registration fields are null. That is the same behaviour the province join already has.

Tests should check that fetching by a known DoiTuongID returns exactly that record for both entity types. The registration-branch listing should show the registration district and commune names for a record whose household and registration addresses differ. Calling the listing with no filters should return rows instead of throwing. Rows from the household branch should carry the correct doi_tuong_2_id.